The chart analysis form is full of conversions and casts that do nothing. Values that are already `int` go through `Convert.ToInt32`, `DateTime` results go back through `Convert.ToDateTime`, and axis bounds that are already `double` get cast to `double`. The key filters compare against a bare 8 and explain it with a Chinese comment. This noise hides what each line computes and makes a reader look for rounding or type changes that never happen. The code should say what it means directly, and label dragging, crosshair labels, key filtering, axis limits and date ranges must behave exactly as they do now.

Several spots in this form wrap values in conversions that match their existing type. In the label drag handler, the containment rectangle is built from `Convert.ToInt32(chart1.Width - lable.Width)`, but both widths are `int`, so the call returns its input. The crosshair code computes `pointX` with `Convert.ToInt32(e.X - label_X.Width / 2)`, where `e.X` and `Width` are both integers. The division already truncates before the call, so the wrapper adds no rounding. I can drop it there and leave the `Convert.ToInt32` calls that wrap `ValueToPixelPosition`, because that method returns a `double` and really needs converting.

The date ranges work the same way. `AsEnumerable().Min(o => Convert.ToDateTime(...))` already yields a `DateTime`, so wrapping the result in another `Convert.ToDateTime` returns it unchanged. This happens twice where `dtmin`/`dtmax` are built for the guide lines, and twice where `minvalue` and `maxValue` feed the stored X range. Removing the outer call keeps the inner per-row conversion, which is what actually parses each cell. Behaviour on an empty table does not change either way. The guide-line block only runs when `Rows.Count > 0`, and `Min`/`Max` would fail just as before anywhere that guard isn't in place.

In the four axis-limit validators, `(double)chart1.ChartAreas[0].AxisY.Minimum` and its siblings cast properties that are already `double`. I'll drop the cast and keep the comparisons exactly as they are: `<` against the typed value when setting a maximum, `>` when setting a minimum. I'll also keep the `Equals(double.NaN)` checks that detect an unset bound. Changing those to `double.IsNaN` might read better, but it goes beyond removing dead conversions, so I'll leave it.

For the two KeyPress filters, the literal 8 with a comment saying it is backspace reads better as `(char)Keys.Back`. That enum value is 8, so the accepted characters stay the same. The `toolStripTextBox2` filter still rejects `'0'` through `<=`, and `textBox_OnlyData` still allows `'0'` through `'9'` and `'.'`. Once the named constant carries the meaning, the trailing comment adds nothing and can go. The English comments above each filter already describe the allowed keys.

The same kind of cleanup belongs in the other places that do this. The quarter start month in the search form wraps integer arithmetic in `System.Convert.ToInt32`. The ellipse hit test in the chart helper wraps the centre coordinates the same way, and I'll check that `Left` and `Right` hold integer coordinates there so the comment about truncation stays accurate. The frequency count assigns a `double` loop variable to a new local through a `(double)` cast. I'll fix these together so the pattern doesn't keep being copied, and I'll probably search the project for other `Convert.ToInt32` or `Convert.ToDateTime` calls on values already of the target type.

No behaviour should change, so a test should prove that nothing moved. It should drag a label against each chart edge and check that it stops at the same boundary. It should check that the X crosshair label stays centred on the cursor with the same truncation for odd widths. It should feed digits, `'0'`, `'.'`, letters and backspace into both text boxes and compare which keys are handled. It should set axis maxima and minima both with and without an opposite bound already set, including a value equal to the other bound, which must still be rejected. Finally, it should check that the date extremes and OLE automation values computed for a known table are identical.